A Space can take geoms in and drop them again, but it cannot be asked to collide them. Users want to run one collision pass per simulation step by calling Collide() on the space. Each pair of geoms that touch should fire the Collide event on both geoms. A handler on either geom must be able to cancel the pair, and only pairs that nobody cancels go to the space's Collider. Without this a scene such as a sphere dropped onto a plane cannot be simulated.

The Space today wraps dSpaceRemove and the other add and remove calls, and it holds a collider. Nothing calls dSpaceCollide, so contacts are never generated. I mean to add a public Collide() that hands dSpaceCollide a dNearCallback delegate with no user data. The delegate is marshalled to native code, so I keep it in a local and call GC.KeepAlive after the native call. That keeps it from being collected while ODE calls back into it. I could pin a context through the data pointer, but that is not needed: an instance method already captures this space. The callback stackallocs a fixed buffer of dContact, with the cap in a MaxContacts constant. It calls dCollide with the address of the first geom member and uses sizeof(dContact) as the stride, so ODE fills in the embedded dContactGeom. It returns early when the count is zero, so no events fire for pairs that only overlap in their bounding volumes.

Each contact's surface is reset to default parameters before being wrapped in ContactInfo. I build one ContactEventArgs per geom with the order swapped, so each handler sees itself first. The collider runs only if neither handler cancels and a collider is set. The unused using ODE.Bodies also goes. A test should check that both geoms see the event, that a cancel from either side stops the collider, and that a pair with no contacts fires nothing.